When the tutorial ends a turn, the local player seems to get the per-turn income twice, so their money jumps more than in a normal game. The tutorial should award income exactly as a regular turn does, so players don't learn the wrong economy.

In the tutorial step's HudControlOnPlay handler, after unsubscribing from Play and hiding the tooltip, the code adds GameConfig.Instance.BaseMoneyEarnedPerTurn to the local player's entry in TurnBuilder.Game.PlayerStats. It then builds an EndOfTurnSimulation from Game.ComputeEndTurnData(). The comment says income is added here, before the end-of-turn data is computed. That only makes sense if the engine does not already pay income. If the balance rises by more than one turn's income, the end-turn path probably already credits it, so the tutorial pays twice. I still need to confirm where the engine applies income.

I'll delete the manual addition rather than try to offset it elsewhere. That leaves the engine as the only place income is applied, so the tutorial can't drift from real games. The Tanks2Engine.Config and Tanks2Engine.Players usings then become unused, so they go too. The handler unsubscribes itself, so it fires once per step. A test should end a tutorial turn and check that the local player's money rises by exactly one BaseMoneyEarnedPerTurn, the same as a normal turn.